The method that fills ComboBox1 and CheckedListBox1 with WhatsApp accounts is noisier than it needs to be. It uses one-off temporary variables and a second loop variable named instance2. Tidy it so both loops read the same and are easy to scan, with exactly the same behaviour.

Right now the method clears ComboBox1.Items and walks WhatsappBulkSenderModule.WhatsAppIntances. For each WhatsAppWebView it builds a ComboBoxItem from AccountName and the instance, stores it in a local called item, and adds it. It then clears CheckedListBox1.Items and repeats the walk with instance2 and item2. The locals are each used only once. The second name only exists because of the first, and since both foreach variables are scoped to their own loop, reusing instance is legal.

I'll add the new ComboBoxItem directly in each Add call and call both loop variables instance. I'm deliberately not merging the two loops into one. Keeping the clear-then-fill order for each control means nothing changes in how the controls are populated. Each control still gets its own distinct ComboBoxItem objects, as it does today. The list is also still read twice, so an empty list behaves as before. No other code needs to change. A test only needs to confirm that both controls end up with one item per instance, labelled with AccountName and in the same order.